The catch blocks in Elledex.Core copy the caught exception into a throwaway local variable, then call Save on that copy. The copy adds noise and hides what is being logged. Catch blocks should pass the caught exception straight to the logging call, with no change in behaviour.

In this file, three catch blocks (errLocal_Exception1, errLocal_Exception2 and errLocal_Exception4) assign the exception to a local named exc or exc3 and then call Save on it. The alias does nothing, because it holds the same reference, so it only adds a line and a second name for one object. The catch-variable names are odd, but renaming them is a separate question, so I leave them alone and call Save on them directly. The try/finally structure around the second catch stays as it is.

The same pattern runs through the other Elledex.Core files. There, the ProjectData.SetProjectError and ClearProjectError pairs stay in place. Where an alias is assigned and never used, I simply delete it. Where it feeds Save, SaveIfDebugmodus, Show or Common.ShowError, I pass the caught exception instead. Behaviour must not change, so no new test is needed. Existing tests that check errors are saved and swallowed should still pass.